The vial position dialog in the CE dialogs can throw a null reference during validation when no instrument is attached. It also never releases its timers and tooltip when it closes. Validation should simply report "not valid" without an instrument, and disposal should clean those resources up.

Validation switches on the position mode. In the default branch it calls m_Instrument.IsReadyToRunVial with the numeric vial value and an out error. If m_Instrument is null, for example when the dialog opens without a connected instrument, that call throws instead of returning false. The lifter branch is fine because it calls the static MoveLifter.IsApplicableLifterHeight. I'll guard the default branch with a null check ahead of the call, short-circuited, so result becomes false. The catch is that error is an out parameter that is then never assigned, so error needs a value earlier in the method or the compiler will reject it. I still need to check whether that holds here.

Dispose currently frees only components. m_Timer, m_TimerValidation and m_ToolTip are fields that the designer container probably does not own, so they leak. I'll dispose them in their own disposing block, kept apart from the components check. Those fields are presumably always created, but I still need to confirm they cannot be null at that point.

Tests should pin down two things. Validating in default mode with a null instrument gives false and does not throw. Disposing the dialog stops the timers.